Three test classes each build the same level content their own way: shop buttons, the Forest unlock NPC, and split/rejoin pattern prefabs. Each also has its own "tap this object through the camera" routine. The copies have drifted. Some shop buttons get a sprite for their contents and some do not. The NPC's proposal and buttons differ in size and place. The pattern trigger lines differ in width. When a game-side field changes, every copy has to be fixed by hand. The tests should share one definition of this content and one way to tap a world object, so they agree with each other.

Right now RuleTests builds shop items with `shopItem`. Its `_contents` is a bare object, and the cost and contents renderers are left as they are. JobTests1to8 has `shopButton`, which makes `_contents` a sprite and turns off the cost and contents renderers, so they start hidden the way a real shop shows them. RuleTests `unlocker(y)` puts the NPC at x 160 with a 320-wide proposal box and buttons at height 60. The JobTests9to17 version places it under the player, with a 40-wide proposal box and buttons at 120. The pattern helpers disagree as well. RuleTests registers a 2000-wide, 20-high line named "PathCollider" at the prefab path. JobTests9to17 returns a 320-wide, 10-high "Line" and leaves registration to the caller. The three tap helpers (`tap`, `tapOn`, `press`) do the same subtraction, but RuleTests measures against `Camera.main` and the other two against the tk2dCamera object.

I'll move these into one static `Content` class. It will have `shopButton(Transform, x, title, cost)`, `unlocker(x, y)` and `pathPattern<T>(path)`, and the tap goes onto `Run` as `tapOn`, since `Run` already owns `click`. For each helper I take the richest existing version. The JobTests1to8 shop button wins because its contents are a real sprite with hidden renderers, which is nearer to what a prefab holds. For the unlocker I keep the RuleTests layout and add an x parameter so JobTests9to17 can still place it relative to the player. For the pattern I keep the RuleTests 2000-wide line because it reaches across the whole slope, and I have it register itself. Then callers make one call, not a `RegisterPrefab` wrapped around a factory.

I could have kept the local helpers and just synced their bodies, but then they would drift again. I could also pass a layout struct so each class keeps its own sizes. Nothing in the tests seems to rely on the small differences, though, so one fixed shape is simpler.

Unifying changes what some tests see, and each of those needs a check. RuleTests shop buttons now start with their cost and contents renderers off. The helmet test only asserts `collider.enabled` and counts, so that should hold, but I want to confirm that ShopKeeper turns those renderers on when the shop opens. In JobTests9to17 the unlocker proposal grows from 40 to 320 wide, which only makes the player more sure to hit it. Its buttons drop from 120 to 60 above the NPC. `tapOn` works from the button's own position, so it still lands on them. The plain `tap()` at screen (160, 40) must still miss both buttons, and I'll check that against the camera offset at that moment. In job13 the line goes from 320 to 2000 wide and from 10 to 20 high, so the camera should still switch to the easy path. For `Run.tapOn` I have to choose a reference: `Camera.main` or the tk2dCamera. These are probably the same camera in EndlessScene, but I'll look before I pick one.

Outside this file, JobTests1to8 drops `shopButton` and `press`, passes `keeper.transform`, and calls `Run.tapOn`. JobTests9to17 drops `pattern`, the body of its unlocker, and `tapOn`. Its `unlocker()` keeps computing the spot under the player and hands it to `Content.unlocker`. `Run` gains `tapOn`.

Every existing test that touches this content should still pass: the RuleTests shop and donation theories, the JobTests1to8 shop flow, the job that unlocks the Forest, and job13's split path. Those runs would confirm that the shared definitions behave the same for every caller. A failure would most likely point to the button height, proposal width or camera-reference differences above.